Several card effects and role talents only act at round boundaries (when a round begins, when effects are counted, or when a round ends), and none of that behaviour is covered by the duel tests. Today the tests play a card and check its immediate result only. So regressions in health swaps, repeated damage, slot clearing, per-round healing, shields, lethal-hit protection and attack growth go unnoticed. I want unit tests that drive those round events directly and pin each rule down, including limits such as clamping and firing only once. I don't want to run a whole fight to check them.

The `DuelTest` base seats two `OnceFightRole` roles, `a` and `b`, with a shared `otf`. It builds cards by id through `Card`, and `Play` calls a card's `Effect`. Every existing card and talent test asserts on state right after `Effect` or `CountDamage`. Many rules, though, subscribe to the fight's round events: `ac_turnFightBegin`, `ac_effectCountBegin` and `ac_turnFightEnd`. `TurnFightStart` and `TurnEnd` raise these, and they are private instance fields, so a test cannot reach them directly. That gap is why effects that only resolve at round boundaries have no coverage.

I considered calling `TurnFightStart` or `TurnEnd` themselves. They probably do far more than raise one event, so a failure would be hard to attribute and the test would depend on unrelated round flow. Instead I'll add a small `Raise(name, args)` helper to `DuelTest`. It looks up the named field with non-public instance binding flags, casts it to `Delegate`, and calls `DynamicInvoke`. The null-conditional covers the case where nothing has subscribed, so raising is harmless. Taking `params object[]` lets one helper serve both shapes: `ac_turnFightEnd` and `ac_effectCountBegin` receive the fight, while `ac_turnFightBegin` takes no arguments. The cost is that a renamed field fails at run time rather than compile time. For a test-only helper, that is acceptable.

Now the card cases. Card 25 should swap health at round end, clamped to each side's own maximum. With `b.data.maxHp` at 10 and health 15 versus 4, the result must be (4, 10). Raising the end event a second time must change nothing, which proves the swap unsubscribes after firing once. Card 28 makes each side take its own damage again at round end. I'll set different attacks, 3 and 1, so a mix-up between the sides would show, and assert (16, 16). Cards 29 and 30 clear the other side's slot 0 and slot 1 respectively when effects are counted. I'll run each with the card held by `a` and by `b`. The named slot on the other side must be null, the other slot must survive, and the holder's own card must stay in place.

I'll also extend the existing test whose two `CountDamage` calls leave both sides at 20. After a round end, `a.CountDamage(b)` must bring `b` to 15, so that protection lasts only for the round.

For talents, the knight (`Data_Role_1`) has two branches at round start. When hurt it heals one point, so 15 goes to 16 with no shield. At 20 it gains one `护盾` instead. The team (`Data_Role_3`) keeps the health recorded at round start when a lethal hit lands. Health 5 survives a 9-damage hit and stays at 5 while `重生` drops to 0. A following 3-damage hit then takes it to 2, so the protection is spent. The trap (`Data_Role_8`) gains attack each time effects are counted, so two raises should leave `a.atk` at 2.

Beyond this file, the end-to-end job test needs adjusting alongside. It should check the opening speech bubble earlier, against the first three characters of the line. It should also accept that a first-turn knockout can end the duel before turn two, and stop there. I'll verify those timings still hold in a real run.